Calling FormatLogInfo on SystemTextJsonZLoggerFormatter through the interop wrapper passes the LogInfo argument in the wrong form. The native method takes LogInfo by reference as a value type, but it receives a pointer to a boxed object, so it reads header bytes as field data. Log formatting should get the real LogInfo contents.

Right now the wrapper builds the native argument array by placing the jsonWriter pointer in slot 0 and, for info, the result of Il2CppObjectBaseToPtrNotNull in slot 1. That function returns the managed object pointer, which for a boxed value type points at the object header, not at the struct data. The method is FormatLogInfo_Private_Void_Utf8JsonWriter_byref_LogInfo_0, so LogInfo is a struct passed by ref. il2cpp_runtime_invoke expects a pointer to the value data for value-type and byref parameters, so the native side reads garbage. That probably explains corrupt or crashing log output.

The fix is to run the boxed pointer through il2cpp_object_unbox, so slot 1 points at the struct payload. I keep the NotNull conversion in front of it, because unboxing a null pointer would be invalid and the existing comment already requires info to be non-null. Slot 0 stays as it is, since Utf8JsonWriter is a reference type. A test should check that the fields of a known LogInfo, such as its category or timestamp, come out correctly in the formatted JSON.